When the code puts a title bar on a copy inside a view, the test art leaves the template it copied from showing as well as the copy. The prefab holds that template hidden. The tests should catch a view that shows its copied title bar, with the template hidden as the prefab holds it.

In the Art helper, Carried only hides each title bar's coin tip (Tips/Content), and the line and row templates for CommonRuleWidget and HeroUpStarView. When BaseView.GetWidgets clones a title bar as X(Clone), the template X stays active in blank art, which the prefab does not do. I want Carried to handle it: when a CommonUserTittle named with "(Clone)" gets its script, I look up every BaseView parent and hide any direct child whose name plus "(Clone)" matches. I do this in Carried rather than in each test because Carried already models what the prefab art holds. I hide only templates at a view's root. I skip any template that contains the copy itself, since hiding it would hide the copy too.

Each test should check that the copy is still shown in its hierarchy. The fishing test also checks that the template UserTitle is inactive. In the vote test I assert that UserTittle(Clone) under V is active in the hierarchy, next to the view itself.